The alliance hub panel still refers to old names for ranks, actions and features, so it no longer matches the alliance permission model. One example is the succession vote, which checks for rank R4, a rank that no longer exists. The panel should use the current names throughout, so that voting, auto-kick toggling and the other gated controls are enabled for exactly the right members and give the right deny reasons.

This part of the panel does two permission checks under the old names. In the succession section, canDoVote requires myRank == AllianceRank.R4, along with IsSuccessionVoteOpen and CanActorVote. The auto-kick card asks AlliancePermissions.Can for AllianceAction.ToggleAutoKickInactiveSquires, and its tooltip gets the deny reason for that same action. The rank set is now King, Marshal, Banneret, Sworn and Squire. R4 corresponds to Marshal, so the vote gate becomes Marshal, and I update the comment to match. The action set was consolidated, so the auto-kick toggle now falls under EditSettings, the same action that gates the Applications tab. I could add a dedicated auto-kick action to the permission table instead, but reusing EditSettings keeps the action list short and matches the server's model.

The tooltip's deny reason has to use the same action as the Can check, or a denied member sees a reason that doesn't explain why. Other parts of the panel need matching renames: fallback ranks default to Squire, the storehouse and notice actions get their new names, and the sanction feature flags change as well. A test should check two things. First, only a Marshal with an open poll and CanActorVote gets an enabled vote button. Second, the auto-kick checkbox's enabled state and its tooltip follow EditSettings for each rank.